The patch installer hides its failures. Any error after the Visual Studio path is found, including one while writing the rollback file, is caught and dropped, so the process exits 0 as if it had worked. Scripts and tests then cannot tell a failed install from a good one. A failure should print its message to standard error and end with exit code 1.

Today the installer's outer try around the backup, copy and rollback steps has an empty catch, and so does the inner catch around the WinRT backup. Whatever goes wrong, the run ends with exit code 0. I want both catches to write ex.Message to standard error and set Environment.ExitCode to 1. For the WinRT block I am not rethrowing, because it should still let the MVC, Silverlight and patch steps run after it. Setting the exit code, rather than returning or throwing, keeps that behaviour and still reports the failure. The comments that say failures are swallowed have to change to match.

The test helper's Run always asserts exit code 0, so a failing run cannot be written as a test. I am keeping Run(args) for existing callers, passing 0, and adding an overload that takes the expected exit code and hands it to Start. The new test runs the installer a second time with /PatchId:P9 and expects exit code 1. It checks that the rollback file does not contain P9, which confirms the failed run does not record P9 there.